The accounting message-handler code in MeasureOrderEntryService.Model has accumulated dead weight: using directives nothing references, stale numbered comments, a test class named after an old "AccountingII" grouping, and misleading loop variable names. It should be tidied so readers are not misled, with no change in behaviour.

This file's header imports Newtonsoft.Json, NLog, Rfms.BusinessLogic, Rfms.JsonModel.Composite, Rfms.Model.Composite, Rfms.Model.Types and System.Diagnostics. As far as I can tell, none of them is used here. JObject comes from Newtonsoft.Json.Linq, and the only thing needed from Rfms.Model.Types is Date, which already has its own alias. So I'm dropping those directives and keeping the specific namespaces and the Date alias. Before I do, I need to check the whole file for any extension method or attribute that could depend on one of those namespaces, because an unused-looking using can still bring extension methods into scope. The build is what settles it.

In the same cleanup, I'm removing the numbered "Month-End Reports" comments from the report handler file, since the #region names already label each section. I'm renaming the CSV loop variable from product to row. I'm also renaming AccountingIIModelTests to BankingAndLedgerModelTests, which needs the constructor renamed with it. There is no behaviour change to test for. The existing tests just have to compile and pass as they do now.